The identity broker API client needs to build cleanly again after the shared utility classes were reorganized. The access token is returned as a SecureString, and the code should convert it with the shared string-conversion helper rather than a CommonUtil method it can no longer rely on, so token handling keeps working as before.

After renewing or reusing the cached token, the method sets _tokenExpiresAt only on renewal and returns _tokenInfo.GetAccessToken() converted through CommonUtil.ConvertStringToSecureString. CommonUtil is now being reshaped into a partial internal static class under the Util10Ps namespace, which holds things like FilterStream. That probably means the conversion this file depends on is not there, or that CommonUtil no longer resolves from here. The cleaner fix is to call the conversion directly on StringExtensions and import EvteTo.VimAutomation.Cis.Core.Util10, where I expect it to live. I still need to check that. I also import EvteTo.VimAutomation.ViCore.Impl.V1.Service, probably for a type this file uses that has moved, matching the import BaseClient is getting.

The behaviour must not change. The expiry calculation and the 60-second margin stay as they are, and only the helper that builds the SecureString changes. I should look for other callers of the old CommonUtil conversion across the project. A test should check that the returned SecureString holds exactly the access-token text.